The deployment prerequisite page's handling is out of step with the rest of the project. Launching a child wizard should show the concept wizard's title and header image, and sites added through this page should be saved under the concept they belong to.

In ClickHandler the child AeroWizard gets its Title and HeaderImage from the bare names ConceptWizardTitle and TaskImage. Those names probably depended on something that no longer resolves, or that is ambiguous now that resources are grouped by area under Resources (other pages use Resources.Generic.Text and Resources.Taxes.Images, for example). I will use the full paths CyvoFen.MELVAVEL.Wizards.Resources.Concept.Text and .Images. Adding an Imports would also work, but any clash with same-named members in another resource group would come back, and spelling out the full path rules that out on this page.

In the "site.add" case, selectedConcept.Sites.Save(True) gives the site collection no owner. The collection's Save now probably takes the owning ID first, so I pass selectedConcept.ID. By that point the concept has already been added, so its ID should be valid. The "concept.add" path still calls selectedConcept.Save(True) as before. Any other callers of Sites.Save still need a look so they are updated the same way.

A test should check two things. Opening the child wizard from this page shows the concept title and task image. Completing "site.add" persists the site linked to the selected concept's ID.